Hotfix scripts call two methods on `ActEffectManager`, and neither has a CLR binding today. One is the ten-argument `PlayAct` overload taking group id, skill id, invoker, target id, invoke and target positions, cast rotation, UI flag, particle limit type and joystick flag. The other is `StopPlayerEffect(roleId, isForceStop)`. Without bindings, these calls from interpreted code either take the slow reflection route or fail to resolve. Effects are played and stopped often during combat, so both should be bound like the manager's other methods. Arguments must arrive correctly and the stack must stay balanced.

The binding class for `ActEffectManager` already has redirect handlers such as `PlayAct_8`. Each one pulls arguments off the interpreter stack, casts the instance and forwards the call. There are no handlers in slots 5 and 6, so these two members are never redirected. Those are the `PlayAct` overload ending in `limitType` and `isJoystick`, and `StopPlayerEffect`. The register method probably expects handlers with those numbers, but I still need to check how it maps these overloads.

I'll write both handlers in the style this file already uses. That means the short `ILIntepreter.Minus` calls and the `typeof(X).CheckCLRTypes(...)` extension form, not the fully qualified static-call style some other binding files use. The layout is the usual one: the last argument sits at `__esp - 1`, earlier arguments lie deeper, and the instance is below all of them. For `PlayAct` that puts the instance at `__esp - 11` with ten arguments above it, which is also where `__ret` goes. For `StopPlayerEffect` the instance is at `__esp - 3`. The order of reads matters. If I swap `skillId` and `groupID`, or `invokePos` and `targetPos`, it still compiles but behaves wrongly.

Primitive arguments are read straight from the slot. Booleans use `Value == 1`, ints use `Value`, and `targetID` and `roleId` are read as 64-bit values through `*(long*)&ptr->Value`, so the high half is kept. These slots hold no managed reference, so they need no `Free`. The enum `ActParticleLimitType`, the `GSprite` invoker, the `ZalbeRia.Vector3` positions, the `ZalbeRia.Quaternion` and the instance all go through `StackObject.ToObject` and `CheckCLRTypes`, and each of those slots is freed afterwards. The struct arguments could be read faster with value-type binders, but nothing else here uses them. I'd rather stay consistent and revisit that separately.

`PlayAct` returns a value, so its result is pushed at `__ret` with `PushObject`. `StopPlayerEffect` returns void, so it returns `__ret` unchanged, which drops all three consumed slots. A null instance would throw at the call, just as the existing handlers do. I'm not adding special handling for that.

This work belongs to a wider binding refresh. Other binding classes gain handlers in the same regeneration pass, including `GetParams` for tween alpha, `RuneAttrLibraryVO.CalPower`, the gem-usage checks and the map multiplier and rotation lookups. I should confirm that every one of them is registered against the right overload. The summary comment just above this spot describes the instance at esp-11 with ten arguments and `UseSightRegion` on top. That may belong to a different overload than the new `PlayAct_5`, so I need to check it still sits next to the handler it describes.

A test should call both methods from hotfix code with distinct values in every position, so that any ordering mistake shows up. It should use a target id and role id above the 32-bit range, and cover both true and false for every boolean. It should also check that the returned `PlayAct` object is the one the manager produced. Finally, it should confirm the interpreter stack depth is the same before and after the void `StopPlayerEffect` call.